The REST and WebSync handlers have accumulated dead code and redundant constructs. There are unused locals, casts that add nothing, and values that get re-fetched or stored in a temporary only to be used once. This clutters the code and triggers analyzer warnings. The handlers should be cleaned up without changing their behavior.

In DeleteInternalChatFile I compute `root` from WebUtilities.GetRootAppDataPath() and never use it. The deletion goes straight to InternalChatFileManager.DeleteInternalChatFile with the file id and the current user's ID. I can drop the call, but first I should probably check that GetRootAppDataPath has no side effect the handler relies on. In the resize path, `resized` is declared as a null Image and then assigned right away. Declaring it with `var` at the point of assignment is clearer. ResizeTo's return type is probably Image, but that needs a quick look. The later Dispose and the converter use stay as they are.

I'm applying the same sweep to the sibling handlers. There I'm removing casts on GetParameter<T> and DeserializeObject<T> that already return the target type. I'm also removing an unused RegisterModel deserialization in GetUser, reusing the already-validated `code` instead of re-reading the parameter, and inlining a single-use `returnValue`. None of this should alter results. The existing endpoint tests for file delete, image resize, buddy lookup and the waiting-room flows should pass unchanged.